The fix that gives a unitary controller its local display language property no longer recognises property nodes by name. Property nodes in a controller's or the system configuration's content are plain local names, but the fix's check does not match them that way. As a result, it misjudges whether the controller already has the property and cannot find the system configuration's value to copy. Both lookups should find property nodes again.

The fix looks through the unitary controller object's Content for a node whose Name equals PropertyNodeName and whose id attribute is JalberioLocalDisplayLanguage. If none is found, it looks for the same property under the JalberioSystemConfiguration object and copies it, falling back to the class default and then to English. Both lookups compare n.Name directly against PropertyNodeName. As I understand the node model, Name is a bare local name. PropertyNodeName is probably a qualified name now, so that comparison no longer tests what it should: a controller that already has the property can look like it lacks it, and the system configuration lookup can come back empty. I will compare against PropertyNodeName.LocalName in both places. That keeps the name defined in one spot and avoids a second hard-coded "property" literal. The object lookup already uses the plain "object" string, and I am leaving it as it is. Other fixes that compare content node names to PropertyNodeName probably have the same mismatch and need a look.

A test should cover two cases. First, a controller that already carries the property is left alone, with no duplicate added. Second, a controller without it receives the system configuration's text.